Two tests, ZakladniNB_RobotMode_SwitchesMovedByRobot and JLink_SetValue_ReadModifyWriteThroughGdbServerAtConfiguredPorts, each write their own cut-down copy of the EFM32GG11B320F2048 headers into GPIO\<cpu> before running. The program already ships the real headers there. These fake copies can overwrite or drift from what is shipped. The tests should run against the shipped headers so they exercise what users actually get.

Right now the robot-mode test builds GPIO\EFM32GG11B320F2048 under its working dir and writes three stub headers into it. The CPU header defines CMU_BASE, GPIO_BASE and a CMU_TypeDef with a hand-picked list of registers (CTRL, ROUTELOC0, ROUTEPEN, LFXOCTRL, OSCENCMD, HFBUSCLKEN0, HFCLKSEL, HFPRESC, HFEXPPRESC). The GPIO_P header has a trimmed port struct, and the GPIO header has a P[12U] array. The comment says these headers are "as shipped with the program", so the stubs only stand in for files that should already be in place. The stubs list fewer CMU registers than a real header would. Writing them also replaces the shipped files on disk, and the next test or a manual run may then parse the stub. The JLink test does the same thing with an even smaller CMU struct, which only has CTRL. Two different stubs now clobber the same files.

I'll delete the header-writing block in the robot test and rely on the shipped GPIO\<cpu> directory. The test then goes straight to reading the server address from NetVyrobaXML.ini. The JLink test gets the same cleanup and keeps only the cpu name, with a comment that its headers ship with the program. I still need to check that the test build copies the GPIO folder next to the test binaries. If it doesn't, both tests will fail to find the headers. The tests should prove that the real headers are enough for the register offsets each scenario uses.